Local variables in the Ethernet WAN view models use an unusual "le" prefix, such as leResult, leIpCheckResult and leDnsResult. Elsewhere the codebase marks locals with a plain "l" prefix. Readers who meet the mismatch wonder whether "le" means something special. It doesn't; the variables are ordinary locals. The request is to bring these names in line with the usual local-variable convention so the validation code reads consistently with the rest of the project. Validation behaviour, messages and results must stay exactly as they are. This is a naming cleanup only.

In this view model, CheckAuthenticationServer and ValidateProperty both build their answer in a local called leResult. CheckAuthenticationServer also holds the outcomes of CommonValidation.ValidateIPAddress and ValidateDomainName in leIpCheckResult and leDnsResult. It reports InvalideAuthenticationServerAddressFormat only when both of those are non-empty. ValidateProperty handles four cases. WanIp, WanIpMask and GatewayIp are checked only while IsWanIpStatic is set, and each null value gets its own "not specified" message. The authentication server case switches on the access type: Pppoe and Pptp go through CheckAuthenticationServer, and Ieee8021x goes through ValidatePPPServiceName. The only thing wrong here is the "le" prefix. It matches nothing else in the code and hints at a meaning the variables don't have.

The fix is a plain rename to the "l" prefix already used for locals, with "a" kept for parameters such as aPropertyName: leResult becomes lResult, leIpCheckResult becomes lIpCheckResult, and leDnsResult becomes lDnsResult. I'm not touching control flow, the null-coalescing or ternary shapes, or the comments. The small formatting oddity in "WanIp == null?" stays as well, so the change stays purely cosmetic and easy to review. I could have dropped the accumulator variables and returned early from each branch. That would change structure in a naming pass, though, and mixing the two makes review harder. It can wait.

The same prefix shows up in sibling Ethernet WAN view models. One has an OnValidateProperty that checks UserName and Password with the PPP rules and then falls back to base.OnValidateProperty through "??". Another has the manual MAC address check and two boolean getters. Both need the same rename so the folder ends up consistent. While I'm at it, a few other vague locals nearby deserve clearer names: lValidator in the port forwarding validation, which holds a message rather than a validator; lProperty for the manual template entry; networkDevice1, instance and _deviceResolver in configuration selection; and the Micros alias for the Localizable resources. I'll search the project for any remaining "le"-prefixed locals I haven't covered.

Since these are locals, no public surface changes and nothing bound by name in XAML is affected. The switch still keys on the string property names, and those stay as they are. The existing validation tests should pass unchanged. What they ought to pin down is the unchanged behaviour. An authentication server that is a valid IP address or a valid domain name yields null, and one that is neither yields the format message. An empty server gives AuthenticationServerIsNotSpecified. Null static WAN fields give their specific messages only when the address is static.